The port-scanning routine and the cleanup of stale ports use local variable names that say nothing about their contents. `Address` and `addr` hold the number that follows "COM" in a port name, not any kind of address, and this is easy to confuse with the slave address written to the next grid column. The flag in the removal loop is called `is1`, which hides what it means. I want these locals named for what they hold, so the code reads correctly and later edits are less error-prone. Behaviour must not change.

While the scan loops over the ports, it looks for "COM" in each entry and, when it is found, takes the text after it into `Address`. It then calls `int.TryParse` on that text to fill `addr`, and writes `addr` into column 3 of `DataGridViewPort`. Column 4 of the same row gets `SlabeAddr`, which is a real slave address. So having two "addr" names side by side invites mixing them up. I am renaming `Address` to `portNumberText` and `addr` to `portNumber`. The comment above the `TryParse` call describes what happens when parsing fails: the value is left at 0, and that 0 is stored. I am updating that comment to use the new name so it still matches the code.

In the stale-port pass, `is1` starts true for each row of `PortsListBindingSource`. It is set false when the row's "Display" string matches a port in `arrPort`, either through the continue/break branch or through the `Operators.CompareString` branch. When it is still true, the row's display string goes into `removeList`. So the flag means the port is no longer in use, and `isUnused` says that directly.

I am choosing to rename only and not to restructure anything. For example, I could drop the empty `TryParse` body or rewrite the match loop with LINQ, but either would change how the code reads and how it is reviewed, and that is not what this task asks for. Every change here is local to its method, so nothing else needs updating. The name `SlabeAddr` is misspelled, but I am leaving it for now to keep this change small. No new test is needed. What matters is that existing behaviour holds: "COM12" still stores 12 in column 3, a non-numeric suffix still stores 0, and ports missing from `arrPort` are still added to `removeList`.